The wardrobe screen and the sky-island builders borrow gameplay tuning constants for numbers that have nothing to do with them. A gameplay name sets a label font size, another sets a shop button height, and the roll timing sets a purchase burst's lifetime and a jitter factor. Other names set box sizes and lamp-post heights. So retuning combat, mounts, boosts or raid levels quietly resizes menu text and reshapes world geometry. The UI and scenery should hold their current look, but with their own values, so gameplay can be tuned without side effects.

Right now the wardrobe rows (WRow, WColor, WStyle and the shop list) pass RaidLevel as the label font size. The buy button's height comes from BedSize. The purchase burst takes its particle count from BedN and its lifetime from RollTime. In the sky builders, RingBoxes multiplies its per-segment depth jitter by RollTime. The orange-and-brown spokes take their width and depth from RippleSpeed. The rail bumps take their post height from BoostTime, and the cap sits at that same BoostTime offset. None of these has any real link to a raid, a bed, a roll, a ripple or a boost. The numbers most likely matched by chance and were reused because they happened to hold the right value.

The cause is that coupling itself. Whoever next changes RollTime to make dodging feel snappier also changes how long the cosmetic purchase sparkle lasts and how every ring of boxes is jittered. Changing BoostTime would stretch or shrink the posts and carry their golden caps with them, away from the fixed 3.5f lamp cube or into it. That kind of breakage is hard to trace back, because the visual code never mentions the thing being tuned.

My fix is to write the intended values directly where they are used: 20 for the label size, 48 for the button height, 24 and 0.7f for the burst, 0.7f for the RingBoxes jitter, 3.6f for the spokes, and 3.2f for the post height and cap offset. I think these match what the borrowed names resolve to today, so the screen and world should look the same. I still need to confirm each one against the constant's current definition before trusting that. I could add new named layout constants instead. But these values are used once, are local to a single draw or build call, and the nearby code already writes literals (26, 19, 3.5f, 0.3f). Plain numbers keep it consistent and easy to read. The real gameplay constants stay as they are for their true uses.

The types need some care. RaidLevel fed an int font-size argument and BedN an int particle count, so those should become integer literals. The height and jitter values are floats and need the f suffix. In the bump loop, the post height and the cap's y offset must both change to the same 3.2f so the cap still sits on the post. For RingBoxes, only the factor on je changes. The segment skipping, the alternating colour and the jr term stay as they are.

The same borrowing shows up elsewhere, and those places are being cleaned the same way. The portal and colosseum builders misuse RollTime, RippleSpeed, MountCast, BedN, StageH and AscStatCap. The outer districts misuse RSlot, RWallH, BoostTime, BedSize and MountCast. Mob death uses MountCast for a removal delay and RSlot for a ring's particle count, and a shrine crystal uses StageH as a height offset. After that I still need to search the rest of the project for any remaining uses of these names in unrelated contexts.

For verification, a useful test generates the sky island with a fixed seed and compares its full box list (min, max, colour, collide, glow) before and after. It should match exactly. A second check changes RollTime, BoostTime and RippleSpeed to odd values and confirms the generated geometry and the wardrobe layout values stay unchanged. A quick visual check of the wardrobe screen would confirm the font and button sizes still look right.